Event handlers across the UI cast document interfaces such as IRouting, IShift, ISubstitute and IScrapReasons to the concrete UIUDOBean just to call form-loading methods. The handlers should be able to call those methods directly on the interfaces, without casts that hide type problems until runtime.

In the routing print handler, the object from UdoFactoryClass.CreateDocument is converted with "as" to IRouting. It is then converted again with "as" to UIUDOBean only to call LoadFromForm(activeForm). Reading routing.Code afterwards already needs IRouting. The second cast exists only because the interface does not expose the form-loading members. If the object were not a UIUDOBean, the "as" would give null and the call would fail with a null reference at runtime, not at compile time. The same pattern appears in the shift, substitute, scrap reason and routing-overlay handlers, with LoadToForm, LoadToFormAfterLoad, LoadToFormBeforeAdd/Update and the overload that takes a matrix name.

The cleanest fix is to expose these members on the document interfaces, probably through a shared base interface. Then each call site can call them directly. Adding a helper that casts would only move the same weakness somewhere else. I still need to check which interface the factory's documents share and that the concrete beans implement every overload, including the one with the matrix id and the ones that return bool. Behaviour should not change. Any failure here still lands in the existing handling, which sets BubbleEvent to false. A test should confirm that a routing loaded from a form still yields its Code as the LayoutKey.